The Feed entity is hard to read and looks sloppy in places. Region labels are misspelled ("Properies", "Contructors", "methodts"), and the two-argument constructor takes parameters named t and c. Init also calls ToUniversalTime on values that are already UTC. This is a readability cleanup done alongside similar tidying in other files, and behaviour must stay exactly the same.

Right now Feed(String t, String c) assigns Title and Category from single-letter parameters, then calls Init. Init sets RowKey, lastUpdateDate, rssUrls, creationDate, Score, Subscribers and Description. Both date fields are built from DateTime.UtcNow and then passed through ToUniversalTime. The existing comment already says that call returns a UTC value unchanged, so it does nothing except make a reader wonder whether a conversion happens. I will rename the parameters to title and category. I will drop both ToUniversalTime calls and cut the comment down to the two-hours-before-creation note. I will also fix the spelling of the three region labels.

Renaming the parameters changes nothing at call sites because C# resolves by position. Callers using named arguments with t: or c: would break, so I should search for those, though it is probably unlikely any exist. Removing ToUniversalTime gives the same value and the same Kind, since UtcNow already has Kind Utc. I am leaving RowKey generation and the double call to Init on the chained constructor path alone, because this pass changes no behaviour. A test should check that a new Feed has creationDate and lastUpdateDate with DateTimeKind.Utc and a lastUpdateDate about two hours earlier. It should also check that Title and Category match the constructor arguments.